The test comments in the freedrive tests, and in the other test files, point at numbered jobs in JOBS.md ("Jobs 10, 11 and 29", "Job 10:" and so on). Those numbers say nothing to a reader who doesn't have that list open, and they go stale once the list changes. Each test description should stand on its own and say what is tested, with no job number.

Right now the header comment of FreedriveTests starts with "Jobs 10, 11 and 29 of JOBS.md through the start's typed commands". Each test also opens its comment with a label: "Job 10:" before the coin racing test, "Job 11:" before the car setup test, and "Job 29:" before the tuning panel test. The text after each label already describes the behaviour: the coin at a teleporter exit paying $5,000, the sliders and Reset, and Set Car with Load Defaults. So the numbers add nothing except a dependency on an outside list that can be renumbered. I'm dropping the references and keeping the descriptions, with the first word capitalised so each sentence still reads well.

The same cleanup goes into the other test files so no comment still cites a job. One thing needs care. A sentence in the race tests header calls the ranking and lap counting "watched in job 6's race", and that becomes "the first circuit race". Comments that refer to each other that way need a real name, not just the number deleted. Nothing executable changes, so no test is needed. The only check is that the test suite still builds and no comment mentions JOBS.md.